An ingredient loaded from the ingredient XML with a Species attribute (for example Name="Al powder" Species="AL(cr)") cannot be used at temperatures other than the reference temperature. ToReactant refuses it, because the species it came from is not recognised. Such entries should instead get the correct hot enthalpy from NASA's table.

Right now the loader resolves the Species attribute, copies the species' formula and heat of formation into a plain Ingredient, and then drops the species name. ToReactant only needs the table when the temperature is not the reference temperature. In that case it calls SpeciesTable.Find(Name), and Name is the user's label, such as "Al powder", not "AL(cr)". The lookup fails, so the ingredient is refused, even though it came straight from a species that has curve-fit intervals.

I'll keep the resolved species name on the Ingredient as an internal, init-only SpeciesName and have ToReactant look up SpeciesName ?? Name. The same-formula check stays in place, so a mismatch is still refused. I don't want to rename the ingredient to the species name, because users find ingredients by their own label. Writing the entry back out still produces a Formula entry, so the serialized form is unchanged and the species link is lost on a round-trip. That is acceptable for now. A test should load a Species-based entry under a different Name, call ToReactant at 500 K, and check that the enthalpy falls in a plausible range, roughly 4000 to 6000 J/mol for AL(cr).